The always-find presenter in the style sheet editor is still written against the old Core styles layer. It uses the old service interface, the old note types and the old flat list of choices per check. The styles library has since moved and been reshaped: choices are held in named groups, and a choice carries except terms and a detailed explanation. The presenter should work against the current styles API again. Adding, updating, duplicate-checking and deleting find/replace choices should behave as before, and an update must not drop the fields the editor does not expose.

Today the presenter takes an IStyleService and reads Rules.Find(checkId) into a flat Choices collection. It builds StyleChoice objects with a nine-argument constructor that knows nothing of except terms or detailed explanations. Notes are typed as StyleComment and StyleNotes, and create and update commands take just a style id, a check id and the choice. None of that matches the current styles namespace. There the service is IStyleReaderWriterService, the note types are StyleInstructions and StyleAnnotations, and Choices is keyed by StyleChoiceGroup. ChecksToIncludePresenter and SettingStyleSheetEditorPresenter are moving to the same interface, so this presenter has to follow.

The always-find editor has no idea of groups, so I treat every choice it creates or updates as living in StyleChoiceGroup.Empty. I pass that group to both CreateStyleChoiceCommand and UpdateStyleChoiceCommand. FindChoice looks up the Empty group first and then matches on UniqueId inside it. I could search every group to find a choice by id, but the editor only ever writes into the default group, so the narrower lookup matches what it can produce. The duplicate-terms check is different. A find/replace pair clashing with one in any group is still a clash, so TermsAlreadyExist flattens Choices.Values with SelectMany and passes the result to TermsExist. The lookup and the duplicate check are deliberately asymmetric, and I want that recorded in a test.

The richer StyleChoice constructor forces a decision about the new fields. On update I carry over old.ExceptTerms and old.DetailedExplanation, alongside the Ignore, Hidden and UniqueId the rebuilt choice already kept. Otherwise saving a choice from this editor would silently wipe data set elsewhere. I am widening the comment above the UpdateStyleChoice call to say so. A new choice starts with ExceptTerms.Empty and DetailedExplanation.Empty and takes the next UID from the definition as before. The hasChanged logic stays as it is: unchanged choices still skip validation but still issue an update, so notes edits are saved.

Delete needs care. Its guard was string.IsNullOrWhiteSpace on uniqueId.Value. I do not want to lean on the id's string form any more, so the guard becomes a null check plus a comparison with StyleUniqueId.Empty, still returning the NullArgument failure. This is a behaviour shift: a whitespace-only id no longer fails at this guard and goes on to the service. Whether that id can still be built, and how the command layer handles it, still needs a look. Past the guard, Delete probably goes through the delete-command helper that now scans every group of the check for the id. Delete can therefore reach choices that FindChoice would not.

Beyond the presenter itself, the using directives switch to TorvoTor.PerfectIt.Styles and its Helpers. The public AddOrUpdate-style signature and the private StyleChoiceRequest change their note parameter and property types to StyleInstructions and StyleAnnotations. Every caller passing StyleComment or StyleNotes will need updating, and I still need to check each call site in the views.

Tests should pin the following. A created choice lands in the Empty group with empty except terms and explanation. An update preserves ExceptTerms, DetailedExplanation, Ignore, Hidden and UniqueId even when the ignore argument differs. A duplicate find/replace pair in a non-default group still produces ExistingFindAndReplaceTermsException. An update for an id held only in another group is not matched by FindChoice. Delete with a null id or StyleUniqueId.Empty returns the NullArgument failure without building a command.